The attribute-editing handlers in the action window are hard to follow. The player's physical group is fetched through a delegate called BrushHolder2 and the staff chairman group through PairHolder03. Many readers and writers have names like InstanceHolder107, Marker102 or InstanceHolder612, so nothing says which attribute a handler reads or changes. The doc comments repeat these names, so they do not help either. I want the delegates whose meaning is known to carry descriptive names, in code and comments alike. Behaviour must stay exactly the same, so that each handler can be checked by reading it.

Every ApplyPhysicalEffect method has the same shape. It fetches the PhysicalAttributes group once through BrushHolder2 and keeps it as the write target. It fetches the group again through BrushHolder2 to pass to a reader delegate, which gives the current sbyte. It casts AttributeIndex to sbyte, unchecked, so 130 becomes -126. It passes Kind and a limit that NullableIntResetter resets, and writes the result of window.CalculateAttributeValue through a writer delegate. The chairman and role methods do the same with Staff, using Amount and Focus in place of AttributeIndex and Kind. The chairman group comes through PairHolder03 and the role group through SingletonSeventyFour.

The logic is fine. The problem is that the two delegates that decide which attribute a handler touches have names that say nothing. A comment above ApplyPhysicalEffectFive says that adding an attribute means copying the shape and changing only the two delegates. That only works if a reader can tell what those delegates are. So where the meaning of a delegate is settled, I give it a name that says it: PhysicalGroupOfPlayer and ChairmanGroupOfStaff for the group fetchers. For the accessors, names such as PhysicalLeftFootSetter, PhysicalNaturalFitnessReader, PhysicalStaminaReader, PhysicalStrengthReader, HiddenImportantMatchesSetter, ChairmanBusinessSetter, ChairmanInterferenceReader, ChairmanResourcesReader, RolesAerobicReader and RolesGoalkeepingReader. Delegates I cannot yet name with confidence stay as they are. These include Sentinel090, ReaderHolder01, JettyHolder, DialogTag and SingletonSeventyFour. A wrong name would be worse than an unclear one.

The repeated bodies suggest a bigger refactor: one helper that takes a group fetcher, a reader and a writer, with each handler reduced to a single call. The double fetch of the group could also be folded into the local. I am not doing either here. The comments stress that the reader gets a second fetch while the writer gets the first one. Changing that, or the order of evaluation, could change behaviour in ways a rename cannot. Keeping this a pure rename means every handler does the same calls in the same order, and the review becomes a matter of checking that names match.

The rename has to be consistent everywhere. The delegate declarations live outside these methods, and the same delegates are probably used in other files. The player loader, the mental handlers and the summary writer are being renamed in step, with names like PositionsGoalkeeperReader, MentalBraveryValueWriter and PlayerForTypeReader. The doc comments and inline comments in this file name the delegates too: "fetches the group again through a second BrushHolder2 call" and "the second PairHolder03 result used for reading". These must change with the code, or they will point at names that no longer exist. I still need to check whether anything looks these members up by string or reflection, because the compiler would not catch that.

Edge cases are few, since no arithmetic changes. The unchecked sbyte casts stay. So does the nullable limit reset before each calculation, and each result still goes to the first-fetched group. The one real risk is a mix-up: renaming one delegate into a name already in use, or giving a reader a setter's name. I need to make each new name match what the delegate does, reader or setter, and keep the new names distinct from each other.

A successful build shows that every compiled reference was renamed. A behavioural test should check the mapping itself. Take a player and a staff member with known attribute values. Run each handler with a chosen index or amount and mode. Confirm that only the expected field changes and that it ends at the same value as before the rename, including a case where the index wraps, such as 130 or 200.